Gameplay tests that need to check what the game printed to the console, such as the "Time up" log line, redirect the console by hand, and they don't restore it if a step throws. Menu tests already have a tidy way to do this, but only for themselves. Every test class should share that one way of capturing printed output.

Right now the capture helper that swaps Console.Out for a StringWriter, runs Play, and restores the console in a finally block is a private static inside MenuTests. GameplayTests can't reach it. So its time-up test copies the same steps inline with fully qualified System.IO names. It also never restores the console if Play throws, which could swallow output for later tests. I'm moving the helper into the GameTest base as a protected static, next to Play and Find, and adding the System.IO using there. I'm moving it rather than copying it again, so there is one version with the finally.

In GameplayTests, the inline capture becomes Printed("wait 2"). The "show" step then runs separately through Play, so the shown text stays clear of the log. The test should still pin down that exactly one line reads "Time up", and that the title, score and nick placeholder are unchanged. MenuTests loses its own copy and needs no other edit, because the call resolves to the inherited helper.